All across the T1 2012 client calculations, code that reads tax-year date constants (TaxYear, StartOfTaxYear, EndOfTaxYear, EndOfPreviousTaxYear, Age70BirthDate and similar) casts each one to decimal at the call site. This clutters the code, repeats the same conversion many times, and hides the fact that these values are already meant to be used as decimals. The calculations should read them directly, with results unchanged.

At present, CalcTP1TotalIncome_CalcTP752 writes (decimal) TaxConstants.TaxYear into TP752[0], and the TP59n defaults pass (decimal) StartOfTaxYear and EndOfTaxYear into StructUtil.InitializeValues. The other calculation files do the same thing: date comparisons in Schedule H and the ABIL audit, MR69 dates, T1212[0], and the OAS audit array all carry explicit casts. These casts are probably needed because the constants or TDateTime are not decimal-typed in a way the compiler accepts implicitly. I plan to make them usable as decimals where they are declared, or through an implicit conversion, and then remove every cast. The alternative is to keep the casts or wrap them in a helper, but that leaves the same noise in many places.

Each rewritten expression must evaluate to the same decimal as before. That includes arithmetic such as EndOfTaxYear + 1096 and TDateTime.Now assigned to MR69[2]. The constant or conversion definitions still need a look so no precision or overload resolution changes, for example in the InitializeValues and AddAudit overloads. Tests should pin down TP752[0], the TP59n defaults when the fields are empty, the boundaries of the Schedule H continuity rule, and the audits for ABIL dates.